Each GD&T tolerance wrapper, including the countersink diameter one, builds its `GetResults()` output from its own typed state object. If that state is null, it silently returns an empty collection. Each wrapper also repeats the same null-check-and-copy code. `GetResults()` should reliably return the most recent evaluation's results the same way for every tolerance type.

Today `GetResults()` reads the typed `CounterSinkDiameterState` property and returns an empty collection if it is null. Otherwise it walks `state.Results`, wrapping each `ToleranceResult` via `ResultValues.Feature` and `ResultValues.Value(r, 0)` / `Value(r, 1)`. The width, length, depth, thickness, counterbore, chamfer, CorTol and distance-between wrappers each repeat this with their own state type. That ties the result list to whatever the state property holds, not to what was last computed. I would rather have one shared source of the latest results, probably on the common base, and read it from every wrapper.

I drop the null check, so that shared `LastResults` must never be null. Before any evaluation it needs to yield an empty sequence. It also has to be filled wherever evaluation actually runs, which I still need to check. The per-type mapping stays as it is, including the extra value for CorTol and the points for distance-between.

Tests should pin two things:
- Calling `GetResults()` before evaluation returns an empty collection without throwing.
- Calling it after evaluation returns the same features and values as before.